Rules across the analyzer report severities from a mixed vocabulary: Warning, Error, Notice, Emergency and High/Critical. This makes findings hard to sort and compare. Move every rule onto one consistent severity scale, so a memory shortage ranks the same way as a slow synthetic check or an expiring certificate.

ServerMemoryRule today grades a shortage as Error when both availablePercent is under 2 and availableMb is under 256, and as Warning otherwise. Other rules already use High, Medium, Low and Critical, or are moving to them: certificate expiry, the synthetic slow check, VLF counts, file growth and WRITELOG latency. Error and Warning are the odd ones out here. I map Error to High and Warning to Medium. The critical test stays as it is, so only the label changes. The thresholds, the comment and the Danish texts are unchanged.

This mapping probably has to stay the same everywhere. Elsewhere Notice becomes Low and Emergency becomes Critical, and wait categories and capabilities get renamed in the same sweep. The old enum members probably go away, so every remaining use must compile against the new names. I should still check reporting, sorting and serialization code that may switch on the old members. A test should pin both branches: 1.5 % with 200 MB gives High, and a shortage where only one of the two limits is crossed gives Medium.